Looking up a loaded curve (or a well's casings) by its curve or well ID sometimes returns the wrong curve or fails. The membership check finds the ID, but the fetch that follows treats the number differently. Proximity, up/down–left/right values, tie-in MD clamping, annotations, casing saves and real-time depth checks should all act on the curve whose ID was asked for, whatever order the curves were loaded in.

Callers such as CalculateUDLRForGrid first check CurXSurveys.IsContain(id) and then read CurXSurveys(id) with the raw Integer. The collection is probably keyed by the ID as a string. If so, the Integer overload of the indexer likely means position, not key. The check would then succeed, but the read would pull whatever curve sits at that slot, or fail when the ID is past the count. The bug stays hidden whenever IDs happen to match load positions. That would explain why it has not always shown up.

I could change the collection so its Integer indexer looks up by key. But positional access is probably used by loops elsewhere, and changing its meaning would break them quietly. Instead I'll pass CStr(id) at every lookup by ID. The other call sites need the same treatment: the real-time working curve, Form3D's tag lookup, segment tests, tie-in, CheckFirstRow and annotation code, and curXCasings in UpdateCasingTable. The annotation's .Item("WellID") is an Object, so CStr also makes that key explicit. A test should load curves whose IDs differ from their positions, for example IDs 5 and 12. It should then confirm that PointoCurve and CalculateUDLRForGrid use the right stations.